When Draw is called with only an index buffer and a primitive type, the primitive count is wrong for strips. A line strip is treated like a line list, and a triangle strip like a triangle list, so most of a strip is never drawn. Strips should draw all their segments or triangles, and a vertex list too short to make any primitive should give zero primitives, not a negative count.

The Draw(IndexBuffer, PrimitiveType) overload works out primitiveCount from this.vertices.Count. Right now LineStrip and LineList both divide by two, and every other type, TriangleStrip included, divides by three. That is only correct for lists. In a line strip each new vertex adds a segment, so the count is the vertex count minus one. In a triangle strip it is the vertex count minus two. So 6 vertices as a line strip give 3 segments today when 5 are expected. I'll give each strip type its own branch and leave LineList at Count / 2 and the remaining types at Count / 3.

Subtracting from the count can go negative, for example no vertices in a line strip or fewer than two in a triangle strip. So I'll clamp the result at zero before calling the five-argument Draw. The doc comment also needs rewording so it describes the strip rules. Tests should check 6 vertices as LineStrip give 5 and as TriangleStrip give 4, 7 vertices as TriangleList still give 2, LineList is unchanged, and 0 or 1 vertices give 0 for both strip types.